In the chat command handler that grants moderator status, the local list that collects the moderator addresses is called `ban`. That name suggests the player is being banned, which misleads anyone reading or maintaining the moderator logic. The name should describe what the list holds, and behaviour must stay exactly the same.

In the branch that makes a player a moderator, the code loops over NetworkServer.connections. It looks for the first connection whose lobbyPlayerManager alias starts with the given argument, comparing case-insensitively. It then copies serverInfo.moderators into a list, adds the address with its first 7 characters dropped, writes the array back and calls UpdateServerInfo before breaking out. The list variable is named `ban`, probably copied from a nearby ban handler. Anyone skimming this block could think it edits the ban list.

I'll rename the local to `moderators` so it matches the serverInfo field it mirrors. The local shadows nothing, since the field is always reached through DMTeamManager.DMTM.serverInfo. The scope is a single block, so nothing else needs to change. I'm keeping the existing comment about trimming the address. Logic, ordering and the Substring(7) call all stay as they are. This is a pure rename, so no new test is needed beyond checking that granting moderator still adds the trimmed address to serverInfo.moderators.